Cancelling a watermark edit misbehaves. After cancel, the restored watermark looks right, but the selection no longer refers to the entry in the watermark list. Later edits, saves or deletes can miss the real list entry. Storing the selected watermark also assumes every stored watermark is a text watermark, so any other kind breaks when its shared settings are saved. Deleting while a brand-new, unsaved watermark is being edited can remove a second watermark. Cancel should leave the list entry selected with its pre-edit settings. Saving should work for every watermark kind. Delete should remove exactly one watermark.

In the cancel path, when the selected watermark is in `Options` and this is not a new-button case, the code copies `BackupWatermark.Content` into `SelectedWatermark` and re-runs `Initialize` with the backup's model and `Context`. The list entry now holds the pre-edit state again. The code then assigns `SelectedWatermark = BackupWatermark`. From that point the selection points at the backup object, not the instance in the list. `BackupWatermark` is then set to null. Anything later that edits, stores or deletes "the selected watermark" works on an object the list does not hold.

I can't simply drop that assignment. Assigning the backup is probably what pushes its settings back into the print ticket through the `SelectedWatermark` setter, and I don't want to lose that. So I keep a reference to the restored list instance before touching anything. I still assign the backup so the ticket comes back. Then I assign the restored instance so the selection ends on the list entry. The double assignment looks odd, so a short comment on each line should explain why both are needed. The sibling view model in the ALTAVIA namespace has the same flow and gets the same treatment. There the backup assignment runs unconditionally, so the switch back happens only when a restored instance was actually captured.

The second problem is in the loop that writes the selected watermark back to the stored list when the names match. Every assignment goes through `(watermark as StoredTextWatermark)`. For any stored watermark that is not a text watermark, the cast yields null and the first assignment throws. Most of these properties are not text-specific: border, border offset, width and dash length, placement, the two offsets, `ResourceID`, `Title`, `TitleResourceID` and transparency. I'll set those on the loop variable directly, which relies on its declared type carrying them. Only angle, color, font data, name and size, bold, italic, outline and the text string stay behind an `is StoredTextWatermark` check. I could instead guard the whole block with a type check. That would silently skip saving shared settings for non-text watermarks, which is worse than the crash in a way, because it looks like it worked.

Delete has a related edge case. The delete command calls `EditCancel()` when editing. Cancelling a new, unsaved watermark apparently already removes it and selects another one. The unconditional `DeleteSelectedWatermark()` that follows would then delete that other watermark too. I'll capture `SelectedWatermark?.Name` before cancelling and delete only if the name is unchanged afterward. The null-conditional covers the case where nothing is selected.

I still need to check a few things. Does `Initialize` on the restored instance leave it fully consistent with the backup's model? Does the `IsNewButtonClicked` branch leave the selection sensible, given it gets no restored instance? Are there other places that assume the selection after cancel is the backup object? `OnPropertyChanged` for `SelectedWatermark` and `SelectedOption` is still raised in the ALTAVIA variant. The other file needs a look to confirm that bindings refresh after the second assignment.

Tests should pin down four things. First, after editing an existing watermark and cancelling, `SelectedWatermark` is the same reference as the entry in `Options`, with the original content. Second, the ticket reflects the pre-edit values. Third, storing a non-text watermark updates its shared fields without throwing and leaves text fields alone. Fourth, deleting while editing a fresh unsaved watermark leaves the previously existing watermarks intact, while deleting during an edit of an existing one removes exactly that one.